During play, the instructions panel on the game screen does not follow the bomb. Each time a level is set up, it lists a single step no matter how many modules the bomb has. No step is selected, and solving a module neither ticks its step nor moves on to the next. Players should see one step per module to solve, with the first highlighted. As each module is solved, its step should get a check mark and the next step should become highlighted and visible. This matters because the panel is meant to guide the player through the bomb as they play.

Right now `SetupInstructions` finds the `InstructionsPanel` under the game screen, clears it and calls `InstantiateInstruction` exactly once. It keeps the panel only in a local variable. After that nothing touches the panel: `ToggleShowInstructionSteps`, `SelectInstruction`, `ShowInstructionCheckMark`, `ShowNextInstructionStep` and `HideNextSteps` exist on the panel, but only the current instructions test calls them, and it calls them by hand on instructions it creates itself. So the panel's behaviour works in isolation but is never wired into the game, and the real level always shows one unselected step.

The fix is to build the list from `m_ModulesToSolve`, which the level setup has just filled, with one instruction per entry. Then I show the steps panel only if there is anything to solve, select step 0, and hide the later steps unless `allInstructionsTogether` is set. With no modules, the panel is turned off and I return before selecting anything, so index 0 is never asked for on an empty list. To react to solves I need the panel after setup, so it becomes a field on `BombGameManager` instead of a local.

For progress, I could keep a separate step counter, but the module-solved handler already adds to `m_ModulesSolvedHashSet`, so its count minus one is the step just finished. I call a small `CheckInstructionStep` right after the module is removed from `m_ModulesToSolve`. It checks that step, advances the selection, and reveals only the next one when steps are hidden. Using the hash set only works if it starts empty each level, and today the setup clears `m_ModulesToSolve` but not the solved set. A replayed level would then index past the real steps, so the setup must clear `m_ModulesSolvedHashSet` too. On the last solve, `HideNextSteps(step + 1)` gets called with an index past the end, and `ShowNextInstructionStep` is asked to select the step after the last. I still need to look at how the panel handles that. The handler also calls the check whether or not the module was newly added to the set, so a repeat solve would re-check the same step. That is probably fine, but it needs a look too.

The flow test that asserts a single `InstructionUIHelper` after starting the game now encodes the old behaviour, so that assertion has to go. The instructions test should stop driving the panel directly and go through the real game instead: start the player, play from the menu, let it run, and read the steps under `instructionStepsParent`. It should pin down that the steps panel is active and holds two steps, the numbering texts "1. " and "2. " on the first step, the first step's number background green, and the second step's `Steps` hidden. Then it should find the panel module on the current bomb by `BombLevel.PanelModule` and tap it three times via `LeanTouch.Tap`. After a second of run time, the first step should show its check mark and a white background, and the second should be green with its steps visible. There should be no engine exceptions.